The Files code under IxtaDor.DeviceRes.Files pulls in many namespaces it doesn't use. Some of them seem to declare names that clash with ones we do use, such as StatusChangedEventHandler, so the build is fragile. The wanted outcome is that these files build cleanly and unambiguously, with each referenced type resolving to the intended definition.

In this file the delete task hooks `StatusTextChangedEvent` with `new StatusChangedEventHandler(...)`. The using list brings in `ZALRELIN.Media` and the `IxtaDor.CommonControl` namespaces alongside `IxtaDor.DeviceRes.MediaCommon`. My guess is that another imported namespace also declares a `StatusChangedEventHandler`. That would make the short name ambiguous, or bind it to a delegate type other than the one the task events use. The Files tasks (move, export, import) all declare their event as the `MediaCommon` delegate.

Dropping the `ZALRELIN.Media` and `IxtaDor.CommonControl.*` usings isn't enough on its own, because other usings could still bring in a clash. So I'll also qualify the delegate fully as `IxtaDor.DeviceRes.MediaCommon.StatusChangedEventHandler`. The sibling files need the same qualification at their event declarations and subscriptions. In files that drop `using MsgBox`, the `MsgBox.MsgBox.ShowError` calls change to `MsgBox.ShowError`. I still need to check that `MsgBox` resolves to the type in each of those files. The real test is that the project compiles, with each `StatusTextChangedEvent` subscription binding to the `MediaCommon` delegate and the error dialogs still showing.